The library's value enums have been renamed to descriptive names: spread positionings now name the order of the leaves, render-instruction types name what they draw, and mark categories are spelled out. The SVG renderer still refers to the old member names, so it no longer builds against the library. It needs to use the new names while rendering exactly as before: same leaf order and offsets for every positioning, same insert-page detection, and same drawing of pages, colour bars, info bars and trim marks. That keeps debug SVG output trustworthy.

The renderer reads three library enums. `SpreadPositioning` drives the spread size calculation, which leaf is appended first, and the translations and turn-over transforms for each leaf. `ValueType` decides whether an instruction is a page, a colour bar or an info bar, and it is also used in `IsInsertPage`. `MarkCategory` picks the mark drawer. The library has renamed members in all three, so every reference here is now a compile error. There is no behavioural problem to fix. The job is to bring the names back in line.

The mapping has to be exact, because the switches encode geometry. HorizontalInsideOut becomes LeftRight and VerticalInsideOut becomes RightLeft: these are the side-by-side positionings that set `vertical`. HorizontalOutsideInOriginal becomes TopBottom, VerticalOutsideIn becomes BottomTop, and HorizontalOutsideIn becomes TopBottomCalendar. Content becomes PdlPage, Color becomes ColorBar and Info becomes InfoBar. TR becomes Trim. The Flattener already emits `ValueType.PdlPage` for placed pages, which matches the renaming. The server's converters are being moved to the new library names in the same pass, so the renderer should follow suit.

I considered keeping the old names alive as obsolete aliases in the library, so the renderer could move over later. That leaves two spellings for the same value and invites switches that list both. I prefer a straight rename here so the code only ever uses one vocabulary. I also keep every case body untouched, so that each branch's translation or turn-over call stays tied to the same logical positioning.

Some cases need care. The append-order check used VerticalOutsideIn or VerticalInsideOut, which now read BottomTop or RightLeft. It is easy to assume that "vertical" means the top/bottom pair and swap the wrong one in. Confusingly, the `vertical` flag is true for the side-by-side pair LeftRight and RightLeft, as the existing comment says. TopBottomCalendar must keep the same first- and second-leaf translations as TopBottom, which are zero and `shift.Height + separation`. It must also keep the top/bottom turn-over. Unlisted positionings still fall through to `NotImplementedException`. `IsInsertPage` must still flag only page instructions whose size is invalid. If it were mapped to a bar type, inserts would silently render as normal pages.

The surrounding comments still use the InsideOut/OutsideIn vocabulary. I leave their wording alone to keep this purely a rename, but they probably deserve a later pass so they talk in terms of the new names. Anything else that switches on these enums, such as `ColorOrInfoBar.DrawBar`, which receives `instruction.Type`, and the mark drawers, probably needs the same treatment and should be checked.

A test should render a two-leaf spread for each of the five positionings and compare it with the output from before the rename. It should check the overall width and height, which leaf is appended last, and each leaf's transform. It should also cover an instruction of type PdlPage with an invalid size, which must be treated as an insert. Page, colour-bar and info-bar instructions should each reach the matching drawer. A Trim mark should reach `MarkTrim.Draw`.